Closing sheet-metal corners does not give the result the user picks. An ellipse corner is built the same way as a loop-out corner. An elliptic-arc bend closure is built the same way as a circle. Loop-in, loop-out, shear and the unlisted defaults also map to kernel options that do not match what the code comments describe. A missing edge is reported with a generic parameter error rather than the null-object code the comments call for. Each corner and bend type should produce its own distinct closure, and failures should be reported with the documented code.

The operation builds one MbClosedCornerValues from the stored settings, then closes corners edge by edge, each on the output of the previous one. The corner way comes from a switch over m_cornerType. Today LoopIn maps to ccTight, and both LoopOut and Ellips map to ccOverlap, which is also the default. The bend way comes from a switch over m_bendsType. Sheear and the default map to cbEdge, and both Circle and EllipsArc map to cbCircle. The circle position is fixed at cpAngle.

The comments beside this code describe something else. Uncovered corner types should keep ccwAddToAngleDraw, the same value as LoopOut. Uncovered bend types should keep cbwOnBody, the same value as Sheear. Only NullObject should stop the edge loop. The root problem is that the enum values being passed are the wrong members. That is why two user-visible choices, Ellips and EllipsArc, collapse into their neighbours: nothing in the code distinguishes them.

My fix is to point each branch at the intended kernel member. LoopIn becomes ccwExtendToBody. LoopOut and the default become ccwAddToAngleDraw. Ellips becomes ccwEllipse. Sheear and the default become cbwOnBody. EllipsArc becomes cbwEllipseSector. Circle stays cbCircle. The circle position becomes bcpOutside. The other constructor arguments stay as they are: m_gap, the zeros, the 0.4 factors, pi/4, m_isOverlapSide and m_isProlong. I considered keeping the switches and adjusting only the comments, but that would leave Ellips and EllipsArc as dead options, so the values themselves have to change. I keep the default initialisers equal to the LoopOut and Sheear values so that unlisted enum members still behave as documented.

The error code has to change consistently in three places. The first is the early return when an edge ID does not convert to MbCurveEdge. The second is the initial value of res in CreateSolid, which is returned when the ref key is null. The third is the loop's stop check. If I changed only the check, a null key would no longer stop the loop. If I changed only the returns, the check would never match. All three move from rt_ParameterError to NullObject together. That preserves the documented behaviour: NullObject aborts, any other failure moves on, and only the last edge's code is returned. The empty-edge path is not touched and still returns the input solid.

Other builders in the project are being adjusted in the same spirit. They too are moving away from rt_ParameterError, rt_Error and similar generic members toward specific codes. Callers that compare against rt_ParameterError for this operation probably need a look, because after this they would see NullObject. I also want to confirm that the kernel really accepts bcpOutside for the non-circle bend modes, since the position is now fixed for all of them.

A test should check each case of the switches. For every SheetSolidCloseCornerType and SheetSolidCloseBendsType, including a value outside the listed cases, the values passed to the kernel should be the expected MbeCloseCornerWay and MbeCloseBendsWay. The test should confirm that Ellips now differs from LoopOut and that EllipsArc now differs from Circle. For errors, an edge ID that cannot be resolved should return NullObject at once. In a list where a middle edge fails with a non-NullObject code, processing should continue, and the last edge's result should be what comes back. An empty edge list should leave the solid unchanged.